The data-access classes reach straight into the host application. GRV records the order user from melvinix.PubClass.PUserName. The helpers read connection strings under application-specific keys, and QuoteDL uses a different key and pulls in FeroxDMS. Each class is also one long file mixing unrelated helpers. I want this layer independent of any one front end. It should take the current user and the main connection string from a shared place that the host application sets. The classes should split along clear lines without changing any public method names, signatures or results, so existing callers keep compiling and behave the same.

In GRV, the order-header insert that sits after the import-cost helpers sets its @User parameter from melvinix.PubClass.PUserName. That ties this library to one application's static class. The other files show the same coupling in different forms. QuoteDL reads "ferox.Properties.Settings.NewDataSQLConnectionString" and imports FeroxDMS, while the GRV helpers read "melvinix.Properties.Settings.NewDataSQLConnectionString". The layer cannot run under a second host without dragging in the first one's types and config key names. The files are also large grab-bags. GRV holds header flags, inventory cost reads and writes, cost history, supplier invoice dates and a LINQ number list all together.

My plan is to read the user from one session holder, AppSession.UserName, which the host sets at login. The connection string will come from a single DbConfig.MainConnectionString, in QuoteDL as well. I will mark GRV, InvoiceDL, BOrders and QuoteDL as partial. The cohesive groups of helpers then move into separate parts of the same class. The GRV groups are UpdateGRVImportCostsDone, GetStandardCost, UpdateInventoryCosts, InsertInventoryImpCostHistory, GetSupInvDate, and GetGRVNumbers with its nested GRVList. I prefer partial classes over new classes. Callers keep writing GRV.GetStandardCost and GRV.GRVList, and the same holds for InvoiceDL.TransType, InvoiceDL.SerialTransactionInsert, QuoteDL.TransType and BOrders.GetInventoryStandardCost. Nothing outside needs renaming.

The moved code must stay identical in behaviour, and some of its quirks are easy to "fix" by accident. GRV.GetStandardCost returns 0.0 for an unknown part but 1.0 for a NULL StandardCost. BOrders.GetInventoryStandardCost returns 0.0 for both. They look like duplicates, but I will not merge them, because callers may depend on either result. GetSupInvDate falls back to DateTime.Now when there is no row, a NULL value or a SqlException. The two TransType enums also differ. InvoiceDL's has eight members and is stored by name through ToString. QuoteDL's has three. Each stays nested in its own class. SerialTransactionInsert must keep rethrowing SqlException and must leave a caller-supplied connection open.

For the user value, the null handling stays the same. A null AppSession.UserName still becomes DBNull, as a null PUserName did. The real risk is ordering. If the host never assigns the session user, or assigns it after the first order is created, the order header records NULL with no error. The melvinix host's login path needs to set the session value wherever it currently sets PubClass.PUserName, and that still needs checking. The same applies to wherever DbConfig gets its string. It probably has to resolve the old per-application keys so that existing config files keep working.

Other things need changing too. The remaining GRV methods in this file may still look up the melvinix key directly. I need to check them and point them at the shared connection string for consistency. Any other reference to melvinix.PubClass or FeroxDMS inside this layer should go the same way. The new partial files have to use the EldaRia namespace and the exact class names, or the partial declarations will not combine.

For tests, I want the solution to build with every caller resolving the same static members and nested types as before. Against a test database, an order header created after setting AppSession.UserName should carry that name. GRV.GetStandardCost should still return 1.0 for a NULL cost and 0.0 for a missing part, and BOrders.GetInventoryStandardCost should still return 0.0 for both. GetGRVNumbers should return a materialised list. A serial transaction row should store the enum name, such as "INVOICE".